The document event watcher is driven through several names that hide what they do: an overload whose name is unclear here, plus Enabled/Suspend/Resume and terse members elsewhere. Callers cannot tell which calls query state and which change it. Every call site should read plainly.

In this file, InitializeEventWatcher turns watching on with SunAdjust(true). The options-update path and disableEventWatcher call SunAdjust() with no argument, and disableEventWatcher returns 3 when that is false and 0 otherwise. The name gives no hint that one overload sets state and the other reads it. Other callers use Enabled, Suspend and Resume(true) for the same save-suspend-restore pattern, and some use anp, anu and ant. So the watcher has several vocabularies for three operations. I am settling on SetWatching(bool) to set, IsWatching() to query and StopWatching() to suspend, and I am renaming every call site rather than keeping aliases. Leaving the old names in place would keep the confusion alive.

Readable names expose two spots that need a look. In the options path, the result of the no-argument call is discarded, so it now reads as a bare query with no effect. disableEventWatcher now plainly only reports state despite its name. A test should pin down disableEventWatcher's 3/0 return for watching and not-watching, and check that the suspend-then-restore callers leave the watcher as they found it.